If a scan is paused and then stopped, it never ends. The Start button stays disabled and the status never shows the elapsed time. A new scan can also be started while the previous scan's thread is still winding down, so two scans could run on one report. Stopping a paused scan should end it cleanly, and a second start should be refused until the first scan has really finished.

Today `StopGeneration` only sets `stopSignalled`. A paused scan thread is blocked on `continueEvent`, so it never gets back to checking that flag. `StartGeneration` guards only on `!stopSignalled`, so once Stop has been called it accepts a new start even while the old thread is alive. The report class needs two fixes. It has to keep the scan `thread` as a field and refuse a start while that thread `IsAlive`. `StopGeneration` also has to release `continueEvent` unless the report is disposed. Releasing the event in Stop is simpler than making the paused wait also watch for a stop flag. The events become non-serialized as well, and the swallowed update exception gets traced.

The test in this file should pin the ordering. It starts a scan, pauses it and stops it through the controller. Then it asserts that `Start("/")` throws `InvalidOperationException`. The stopped scan probably has to report its end on the UI thread, which the test is holding, so its thread is still alive at that moment. After that, the test waits for the Start button to come back. A second part covers disposal. It starts again on what is probably the same `currentReport`, disposes the report mid-scan and expects the scan to end as it does after Stop.